The typed dataset class for customers still depends on the Microsoft.VisualBasic runtime helpers. It uses them for simple string conversions and for recording errors in the VB error state inside the row property getters. This keeps a VB-specific dependency in an otherwise plain C# project and makes the generated-style code harder to read. I want this file to use only ordinary C# constructs. Behaviour must not change: the getters must still throw StrongTypingException with "Cannot get value because it is DBNull." when a field holds DBNull, and schema deserialization and namespace handling must work as before.

Right now the file imports Microsoft.VisualBasic.CompilerServices and uses it in three places. The serialization constructor of Customerds1 wraps info.GetValue("XmlSchema", typeof(string)) in Conversions.ToString. The table's init-from-existing-table code compares table.Namespace against table.DataSet.Namespace through Conversions.ToString on both sides. The seven row properties (CustomerID, FirstName, LastName, Address, City, Phone, Email) read this[column] through Conversions.ToString. They catch InvalidCastException as ex, call ProjectData.SetProjectError(ex), recast ex to a local e, and then throw StrongTypingException with e as the inner exception.

Most of this is ceremony. GetValue is asked for typeof(string), so the object it returns is already a string or null, and a direct (string) cast does the same job. A null stays null, so the following strSchema != null check behaves the same. Namespace on both DataTable and DataSet is already a string, and Conversions.ToString of a string returns it unchanged. A plain != on the two properties therefore does the same ordinal comparison.

The row getters need more care, because the catch block carries the DBNull contract. With a direct cast, a DBNull.Value in the column throws InvalidCastException, which is the same exception type the handler catches now. So StrongTypingException is still raised with the same message and the cast failure as its inner exception. I can catch InvalidCastException straight into e and drop the recast, which was only there because ex was declared separately. ProjectData.SetProjectError only records the exception in the VB Err state. Nothing in C# reads that, so removing it should be harmless. I still want a quick search of the project to confirm that nothing inspects Err after these getters run.

The one real difference is with values that are not strings and not DBNull. Conversions.ToString would turn an int or a date into text, while a direct cast throws, and that would now show up as the misleading DBNull message. That only matters if a column's DataType is something other than string. I need to check how the column fields are created in the table's column-initialisation code. I expect them all to be typed as string, in which case the stored values are always strings or DBNull and the cast is exact. I considered using Convert.ToString or calling ToString() to keep the lenient conversion. I decided against it because Convert.ToString(DBNull.Value) returns an empty string instead of throwing. That would silently break the StrongTypingException contract, which is the point of these getters.

With every use replaced, the using directive for Microsoft.VisualBasic.CompilerServices can go. I should make sure nothing else in this file refers to Conversions, ProjectData or other members of that namespace, or the build will fail. Whether the project reference to Microsoft.VisualBasic can be dropped depends on the other files, so I will leave that for a separate look.

A test should fill a row with real strings and check that each of the seven properties returns them unchanged. It should also set a field to DBNull and check that the getter throws StrongTypingException with an InvalidCastException inner exception. A round trip through binary serialization would cover the XmlSchema path in the serialization constructor. Copying a table whose Namespace differs from its DataSet's should confirm that Namespace is still carried over.